When the chirality check finds an achiral molecule and lands its mirror ghost on top of the source, the ghost should then stay overlaid as the user rotates or drags the molecule. Today it does not reliably follow: whether it moves depends on whatever alignment step was left over from earlier, so the ghost can stay put while the molecule turns away. Separately, if an alignment animation bails out early because there is no ghost mirror, mouse rotation and grabbing can stay disabled. Both leave the molecule view broken until reload.

StartFixedFollow records the source's position and rotation into _lastSrcPosition and _lastSrcRotation and sets _matching to true, but it never sets _alignStep. Its own comment says follow happens only if _alignStep already holds 1, 2 or 3. After a chirality check that lands an achiral ghost, the step is probably whatever the previous animation left. That may be a value the follow logic ignores, so the ghost freezes in place while the molecule rotates. I want the fixed follow to be explicit. I'll set _alignStep to 2, the rigid-follow step, and also seed _lastSrcRotationRigid with the current source rotation. Otherwise the first rigid delta would be computed against a stale rotation and the ghost would jump. I prefer setting the step here over making the update loop treat "matching with no step" as rigid. This entry point is the one that knows a landed ghost should stay locked, and it keeps the other steps' meaning unchanged. I still need to check that step 2 is really the rigid branch in the update code and that it reads _lastSrcRotationRigid.

The second problem is in the alignment coroutines. Each early exit for a missing config.ghostMirror, and in one case a bad moleculeIndex or a null ghostAtomsGroup entry, clears _alignCoroutine and re-enables the UI. It does not re-enable config.mouseDragRotate or config.grabTransformer, which the animation path presumably disables. I'll restore both in every one of those early-exit branches, so a skipped animation leaves input as it was.

For a test, I'll load the achiral file, mirror it, call CheckMoleculeChirality and wait. Then I assert every ghost atom sits on a same-element source atom. Next I drag with the mouse and assert the molecules rotation has moved more than a few degrees from identity, and that the ghost is still landed. The landing check is worth factoring into a shared helper since an existing test already performs it inline.